The framework's import and validation enums each have several names for the same value. Us_N_Export_CKType has Number, Int and integer for 1, and Input, CharAndMore, stringmore and StrNull for 2. UsImport_DataType and Us_N_Export_Enum have the same problem, so each BLL class uses a different spelling. Each value should have one name, and every caller should use it, so the code reads the same everywhere.

Today the enums in Us.Core.FrameWork carry parallel names. For Us_N_Export_CKType, value 1 is called Number, Int or integer, and value 2 is called Input, CharAndMore, stringmore or StrNull. UsImport_DataType, where 0, 1 and 2 each have four spellings, and Us_N_Export_Enum.Dictionary have the same problem. Because the values are equal, the choice of name has no effect at runtime. Still, one class asks for Input, another for stringmore, and the Excel constraint code checks Input. I keep Int and CharAndMore for the check types, and NotExist, IsExist, IsExistNoUpdate and Dictionary for the others. I remove the rest rather than marking them obsolete, so the compiler catches every old reference.

In this class I move the autovalue check in dBCheckTypes to Int. I move the two text-length export items with iMin 2 to CharAndMore, and the column 3 item to Int. The numeric values do not change, so validation and the text-length constraints behave exactly as before. Other BLL classes also need updating: the dictionary and menu imports, including switch cases and comparisons on IsExist. The UsSQLCharOType and UsSQLCharLType members those classes pass need to match their renamed forms. The real test is that the solution builds. A round-trip import should then still add new rows, edit existing ones, and reject rows that exist with no-update.